The mine worker script doesn't build. Its skill check and its event hookups refer to names that don't match the rest of the project. The skill-type references are already inconsistent: some code checks a worker-move skill, other code checks a generic speed skill. The worker needs to recognise the manager's movement-speed skill the same way the other worker and data classes do, so the skill's value scales its walking animation. It also needs to keep registering for and raising the role-card selection and farm-tween events. Until this is fixed the game can't be compiled or run.

Today WorkerItem checks whether its miner's current manager is using a skill whose type is SkillType.WorkerMove. If so, it copies GetSkillValue into timeMoveScale. That happens in two places: once in the animation-speed path and once in Update before the forward leg. The class also registers and removes OnSelectRoleCard, and raises OnPlayFarmTween, through nameof on a type called EventName. Across the project the skill type is referred to as WorkerMove in some places and SPEED in others, and the speed data items use SPEED. So there is probably no single enum that satisfies all of them. The skill type is being settled as one enum whose movement member is MoveSpeed, and WorkerItem has to follow. The event-name type also seems to be EventNameList elsewhere, so EventName probably no longer resolves. I still need to check that against its declaration.

The fix is to rename, not to add aliases. Adding WorkerMove and SPEED as extra enum members would keep two names for one skill. It would also invite a manager's skill to match in one class and not in another. Pointing WorkerItem, WarehouseItem and both worker data items at MoveSpeed means one skill drives both travel speed and animation scale everywhere. For the events, nameof only yields the member name. So nameof(EventNameList.OnSelectRoleCard) produces the same string key "OnSelectRoleCard" as before, and listeners in other classes keep matching, provided the member names themselves are unchanged.

The behaviour around the check stays as it is. The null guard on NowWorkAdmin stays, and so does the IsUseSkill condition. As the comment says, timeMoveScale keeps its previous value when no movement skill is active, and it is reset to 1 only at the start of the forward leg in Update. I'm not changing that, only the enum member compared against. The farm-tween payload of miner.Layer plus a bool also stays the same. WarehouseItem has the same skill check, in three places, and needs the same edits. The ElevatorWorker and mine-worker data items need SPEED replaced, so that every speed consumer agrees.

A test should show the following. When a manager with a MoveSpeed skill is working and using it, the worker's timeMoveScale equals GetSkillValue. When the skill is WorkSpeed or another type, the scale isn't taken from the skill. With no manager, nothing throws. It should also check that selecting a role card still reaches WorkerItem's handler, and that the farm tween fires with the layer and true on arrival at the mine and false on the way back.